The value type enum does not accept the type names used on the GARTAREX pages (011). Those pages call their values ValueParameter, ReadOnly, CNPFloat or Native, so they cannot be mapped to the framework's types. These names should resolve to the existing float and unsigned-integer types.

Today the enum ends at EnumeratedParameter, which is an alias of Enumerated. It has no entries for the names the GARTAREX pages use. Those pages are probably matched to framework types by name, so a page that says ValueParameter, ReadOnly, CNPFloat or Native finds no matching type. The simplest fix is to add these names as aliases with equal values, following the pattern the enum already uses. ValueParameter, ReadOnly and CNPFloat all describe float values, so they map to Float. Native means a value as wide as the register, such as an address or a count, so it maps to UnsignedInteger. Adding aliases keeps every existing numeric value the same.

Aliases have a catch: ToString and Enum.GetName on Float may now return one of the new names instead of Float. I still need to check any code that turns type values back into text. The other enums get their own GARTAREX aliases, so they carry the same risk. A test should parse each new name and check that it equals Float or UnsignedInteger. It should also confirm that the old members keep their numeric values.